Client code now reads a module entry's health and status under several names (hp, status, St, Health), but the entries only expose Hp and Status, so those reads do not resolve. Every name should give the same value as the entry's own fields, so that the ship stats, interior grid, visuals and repair checks stay correct.

Each module entry in ClientShip.Modules is a (float Hp, ModuleStatus Status) tuple. RecomputeStats uses it twice: it drops Destroyed slots to build the list passed to ShipStatsCalculator.Compute and InteriorGrid, and it checks for Operational in the predicate. Other callers, such as the ship visual build and the interior damage view's layout key and repair-point checks, now read Health, status and hp instead. Tuples cannot gain members. Renaming the tuple elements would break every existing Hp/Status reader, and it would still give only one name. So I am adding extension properties on that tuple shape in a small static class next to RaidEndInfo, each returning m.Hp or m.Status. Extension blocks probably need a recent C# language version, which I still need to confirm for the project. It is unclear why so many aliases are wanted, but they are all read-only and trivial.

Edge cases: tuple element names are not part of the type, so these properties apply to any (float, ModuleStatus) tuple. That is harmless. hp and status differ from Hp and Status only by case, so they do not clash with the tuple fields. In RecomputeStats I switch to St but keep the same Destroyed and Operational logic. A test should confirm that hp, status, St and Health each match Hp and Status. It should also confirm that RecomputeStats still excludes destroyed slots and counts only operational ones.